The test helper that clicks a grid cell in a data window does so even when that window, or one of its parents, is hidden. A real user could never do that. Tests can therefore pass on screens a user cannot reach. The helper should refuse with a clear error naming the window.

Today the helper finds the named column in dw.Grid.Columns and throws if there is none. It then takes the cell's display rectangle, scrolls to the column if the rectangle has zero width, and clicks. Nothing checks whether dw is actually on screen. A hidden tab page, collapsed panel or invisible form still lets the click go through, so a test can drive a grid that the user never sees.

I will walk from dw up through each Parent. If any control has Visible false, I throw InvalidOperationException and put dw.Name in the message. I check every ancestor, though dw.Visible alone already reads false when any parent is hidden. The check sits after the column lookup, so a wrong column name still gives the ArgumentException first. It also sits before the scroll step, so a hidden grid is never scrolled. A test should click a cell in a visible grid and succeed. It should then hide a parent container and expect the exception.